In the donate-troop dialog, if the target player has moved off the cell shown when the dialog opened, the send should always be cancelled. Today the mismatch is silently ignored when it comes in the second answer, so troops can still go out to a stale location.

Right now, when a cell answer comes back, the handler reads the cell with BigMapExtensions.getCellFromRequest and compares it with _playerCell. On a mismatch (or a -1 coordinate) it only calls cancelRequest(true) if _requestWaiting is above 1. So when the other answer has already arrived and decremented the counter, a mismatch in the later answer is dropped. That lets the send go ahead even though the target is no longer on the cell the user saw. The check is meant to guard the send, so the order in which answers arrive should not matter.

The fix is to drop the _requestWaiting guard and cancel on any mismatch. The matching branch that decrements the counter stays as it is. I still need to check that cancelRequest is harmless if the request has already been handled, and whether anything else depends on the old early exit. A test should run both arrival orders with a mismatching cell and expect a cancel each time.